The fax-settings panel of the individual address book's edit-item screen no longer matches the controller's value objects or the shared character patterns. It refers to fax resolution and paper size members and a fax-number character pattern by names those types do not use. The panel should work against the names they actually expose: NotSet becomes Unknown, resolutions are named like Res_200x100, paper sizes are A4_LTR and A3_11x17, and the fax number uses the printable-ASCII pattern A1. Everything else the user sees should stay as it is, including the forced 200x100, 200x200 and A4 ticks.

This panel loads a personal address entry's fax properties into check boxes and writes them back. The panel Tags run from 1793 to 1798. On render, the resolution property is cast to IFaxResolution. If it equals NotSet it is replaced with the enum default, which is zero. The value is then always ORed with 200x100 and 200x200 before each of the five boxes is tested for its bit. Paper size works the same way: NotSet maps to the default, A4 is always ORed in, and the A4, B4 and A3 boxes are set from the bits. On read-back, the value starts from the forced bits, and each ticked box adds its own bit.

The trouble is names. The code refers to IFaxResolution.NotSet, Res200_100 through Res600_600, IFaxPaperSize.NotSet, A4 and A3, and to CharPatterns.IndvOperation. The value objects under IndvPersonalAddressValue, and the pattern set the fax-number box should use, name these Unknown, Res_200x100, Res_200x200, Res_200x400, Res_400x400, Res_600x600, A4_LTR, A3_11x17 and A1. Until the panel uses those names it cannot work against them. B4 is the one name that already matches.

I could add alias members to the enums or put a mapping layer between the panel and the value objects. That would spread two naming schemes across code I don't own, for no gain, because the meaning of each member is unchanged. So I'll point each reference straight at the member that carries the same meaning. The check-box controls keep their names: chbA4 still stands for the A4_LTR bit and chbA3 for A3_11x17. The forcing logic and its comments about widening the value stay as they are. The fax-number checker switches from the IndvOperation pattern to A1, and I'll reword the comment above it to describe A1 as the printable-ASCII pattern. It still applies to every model, alongside any model-specific checker.

Edge cases follow from the bit tests. An Unknown value must still collapse to zero before the OR, so its bits can never tick a box. That holds whether Unknown is zero or some sentinel, because the equality test runs first. The cast of property.Value still assumes the stored object is the enum type. The combined names A4_LTR and A3_11x17 suggest each member covers a pair of paper sizes. I'll probably check the enum definitions to confirm each one is a single distinct flag; otherwise the != 0 tests would tick boxes unexpectedly.

Other parts of the project probably still use the old names, such as other panels or dialogs that read the same enums or patterns. I'll search for NotSet, Res200_ and IndvOperation across the application, and for the old paper-size members, and update those too. The comment near the read-back that gives an example using the old Res200_100 spelling is worth a look for consistency.

Tests should pin down the behaviour rather than the names. Rendering an Unknown resolution should tick only 200x100 and 200x200. Rendering Res_400x400 should tick those two plus 400x400. With only 400x400 ticked, read-back should return Res_200x100 | Res_200x200 | Res_400x400. For paper size, an Unknown value renders with only A4 ticked, and ticking only A3 returns A4_LTR | A3_11x17. B4 should round-trip unchanged. The fax-number box should accept printable ASCII and reject characters that A1 excludes, and it should keep applying both checkers when a field description exists.